When an agile (partial) package takes a version update at startup, the silent background download of the remaining files doesn't use the manifest it just fetched. If the new remain list names files that only the new manifest lists, those files are skipped or fetched at the wrong version. The package may then never finish becoming a full package. After an update, every file in the remain list should be downloaded at the version the new manifest gives. The startup test should cover this case, not only the case with no update.

Today RemoteResDownload marks itself started and goes straight to ResService's StartDownLoadResSilence. Nothing first makes ResService look at the remote manifest that the update step just wrote. So the remain list, which is fresh from the server, is probably checked against the manifest loaded at launch. That is the packaged one in the streaming folder. A file added in the new version has no entry there. A file that changed still carries its old version number. The existing test doesn't catch this. It adds the extra file to the streaming manifest itself, uses version 1, and expects no update, so the old and new manifests never differ.

The fix I want sits where the silent download begins. Right before StartDownLoadResSilence, ResService reloads the remote version manifest, and a comment says why. I could make the update step push the new manifest into ResService when it finishes. But the silent download is the one consumer that needs the manifest to match the remain list. Reloading at its own start keeps the ordering in one place, and it holds however the update step got there. The mStarted guard still stops a second start, so the reload happens once per run.

The test needs a real update. I start the game with the update config, mark the package agile with level 0, and serve two new files. I add entries for them, at version 2, only to the server's manifest and not to the streaming one. I also serve a remain list that names both files. The config carries md5 and size values for the remote and remain lists. The update probably checks these, so I recompute both from the files I wrote and patch them into the config by regex. Otherwise the update would reject the lists before the silent download starts. The old check that the state sequence equals NoUpdate no longer fits, since an update now runs.

For each of the two files, the test should pin down three things: the content lands in the persistent folder, GetLocalResVersion reports 2, and the request log has the path with "?v=2". Using two files rather than one also shows that the whole list is worked through, not just its first entry. The run still waits for ClientInfo.IsFullPackage, so the test also confirms that the package finishes becoming full.